When a user picks a send or receive data folder through the folder dialog, the path text box is not filled with the selected folder for ordinary folders. The chosen path should be displayed whenever the folder is not one of the recognized special folders, so users can see and keep what they selected.

After the dialog returns, both handlers set the path kind from SettingUtility.SelectMatchSpecialFolder on the selected path. They copy the selected path into SendDataPathText or ReceiveDataPathText only when that kind equals PathKind.UserDirectory. A folder that does not match any special folder is probably classified as PathKind.Absolute, so those selections never reach the text property. UserDirectory is likely one of the special-folder kinds whose text is derived rather than typed. The fix is to compare against PathKind.Absolute in both the send and receive handlers so any unmatched folder shows its literal path.

Only this file changes, so I still need to check that SelectMatchSpecialFolder actually returns Absolute for non-matching paths, and check how the view model treats the text for special kinds. A test should select a plain folder and expect the text to equal the selected path. It should also select a recognized special folder and expect the text not to be overwritten with the raw path.